On the cash register keyboard configuration screens, arrow keys draw triangles that point the wrong way. In the keymap view, Up shows a left-pointing triangle, Left a right-pointing one, and Right an upward one. Each arrow key should point in its own direction so users can tell them apart.

Each arrow tile gets its triangle from GetPath with a path in a unit box, where y grows downward. An apex at 0.5,0 points up, at 0.5,1 down, at 0,0.5 left, and at 1,0.5 right. Today KeyboardKeyType.Up uses the left-pointing path, Left uses the right-pointing one, and Right uses the up-pointing one. The shapes are right but sit on the wrong cases. The case just before Up already uses the down-pointing path, probably for Down, and I leave it alone. The fix is to put each path on the case whose direction matches its apex, not to change any shape or add rotation.

The other keyboard view has the same mistake, turned differently. There ArrowUp points down, ArrowRight left, ArrowDown right and ArrowLeft up. I need to fix all four in that switch in the same way. A test should check that each arrow key type gets the path whose apex is on its named side, in both views.